With a straight shank selected, the shank diameter the user types is lost. It gets overwritten by the hidden large-diameter value, so Radius and NeckRadius come out wrong. Rebinding the shank-type list can also silently change the chosen shank type. Both the typed diameter and the selection should survive.

In the selection handler, case 0 (straight shank) copies OptLargeShankDiaVal into ShankDiaVal before SetFieldValues runs. The straight shank shows only one diameter field, so this clobbers the value the user entered with a hidden field's value. NeckRadius then becomes half of that hidden diameter. The copy should go the other way: the visible ShankDiaVal feeds OptLargeShankDiaVal, and SetFieldValues writes it through to Radius, so one diameter drives everything. I'll rewrite the comment to match.

Separately, assigning DataSource on cboToolShankSelection replaces the designer items and can change SelectedIndex, which fires the handler and rewrites the fields. I'll save ToolShankSelectionIdx before binding and restore both the property and SelectedIndex afterwards. Restoring SelectedIndex may fire the handler again, and that is fine now that case 0 keeps the visible value. If the saved index is out of range for the new list, setting it will probably throw, so ShankTypeList's length should be checked. Tests should pin three things: a straight shank keeps the typed diameter, the large diameter equals it, and rebinding preserves the selected index.